The provider data-quality query reports "USUÁRIO SEM NOME|" and flags providers as incomplete based on the wrong name column. The missing-name check should look at the provider's short name, the field that actually has to be filled, so providers are flagged correctly.

The query in this query dictionary builds a concatenated list of problems for each provider record. One of those problems is "USUÁRIO SEM NOME|", emitted when TRIM(PRV.PRV_DESC) IS NULL. The same PRV_DESC test also appears in the WHERE clause, alongside the address, ZIP and CNPJ/CPF checks that decide which rows are returned. The name that matters is the short description, PRV_SHORTDESC, so testing PRV_DESC flags or misses the wrong providers.

I am switching both places to TRIM(PRV.PRV_SHORTDESC) IS NULL. The message and the filter have to stay in step: if only one changed, a row could be returned with no message, or carry a message but be filtered out. I am not checking both columns, because the requirement concerns the short name only. Other queries in the project may test PRV_DESC for the same purpose and still need a look. A test should return a provider whose PRV_SHORTDESC is blank and whose PRV_DESC is filled, and that provider should carry the message. A provider with the reverse (PRV_DESC blank, PRV_SHORTDESC filled) should not.